Parameters across the Support namespace are named a, b, c, so signatures like Copy(BinaryReader a, BinaryWriter b) say nothing about their roles. Callers and maintainers have to read method bodies to know which argument goes where. Give them descriptive names while keeping behaviour unchanged.

In this file, Copy takes a BinaryReader named a and a BinaryWriter named b. It fills a buffer of BufferSize bytes from a until Read returns zero, writes each chunk to b, and then flushes b. The doc comment refers to "a" and "b", so it reads awkwardly and gives no hint of direction. I want to rename them reader and writer and update the summary to match. The loop, the buffer size and the final Flush stay exactly as they are.

This is part of a wider rename across the namespace. FileStore, AttachmentExporter, RemoteAttachment, ReadOnlyFileStore and the progress helper all move from a, b, c to names like path, mode, tableId and rowId. Callers pass arguments by position, as ImportData does when it calls Copy, so nothing else needs to change unless some caller uses named arguments, which I should check. No new test is needed beyond confirming that the existing copy and import behaviour is unchanged.